The view model source does not build cleanly: it imports namespaces that are no longer present or no longer used, such as HDFrame.DataSet, EVNODOR.Measurement, EVNODOR.Reports, EVNODOR.Steel and System.Deployment. The build needs to compile again, so that the calculation and catalogue tests can run against it.

This file in the EVNODOR.ViewModel namespace carries a long block of using directives. Several of them name namespaces that either no longer resolve or that nothing in the file uses: HDFrame.DataSet, EVNODOR.Measurement, EVNODOR.Reports, EVNODOR.Ships.Contracts, EVNODOR.Steel, EVNODOR.ViewFactory, EVNODOR.WPFControl, EVNODOR.Exchange and System.Deployment. Other files in the solution are being trimmed the same way, with stale SellaVia and tool imports dropped or moved to HDFrame.Measurement. A directive naming a missing namespace is a compile error, so the whole project fails to build.

I can drop these directives outright. Adding stub namespaces to satisfy them would be the other option, but it would keep dead dependencies around. EVNODOR.DataSet, EVNODOR.Services, EVNODOR.Contracts and HDFrame.Measurement stay, because the file probably still uses types from them. Before removing each one, I still need to confirm that no type in the file resolves through it. The compiler is the real check. The new CalculationTests and Catalogue tests pin down behaviour once everything builds.